Large parts of the ACPlayer object code are hard to read because of misspelled and cryptic identifiers. Examples are animeGagetData, enumrator, playerGagdet, histtoryIdx, the BranchTriggerStatus member Unknwn, and the oriented-rectangle setup, whose locals are called drectixx, ibvec and iaveclen. Single-letter names like d and short forms like agOb, clo and Font1 make it worse. Every one of these slows down reviews and later changes. I want clear, correctly spelled names across these files so the intent is plain. Runtime behaviour, drawing and collision results must stay exactly as they are now.

The object code here works, but its names fight the reader. The class that owns AnimeGadgetData stores it in a private field spelled animeGagetData. The child-connection loop walks ChildDic with a variable named enumrator. AttackGadget takes a bool named playerGagdet. The afterimage drawing loop indexes HistoryDatas through histtoryIdx. Other names say nothing at all: rectrixy for a translation matrix, plgravity for the result of CalcGravity, coltyperect for the tile collision rectangle. The two option paths call the player object piloting. Nothing is broken. The problem is that every one of these makes the next person stop and decode it.

The worst spot is the Initialize(Vector4 rect, Matrix matrix) routine that builds the oriented collision box. It computes eight products, each rectangle edge coordinate times one matrix component, and names them drectixx through drectayy. It then assembles four corners as ibvec, iavec, aavec and aivec, and divides by a Vector2 of 2 called iaveclen. The math is sound. With real names it reads plainly: minXToX and its siblings are the contributions of each edge to the transformed x and y. The corners become topLeft, topRight, bottomRight and bottomLeft. collisionVector1 is half the top edge, collisionVector2 is half the left edge, and centerPosition is the midpoint of the topLeft–bottomRight diagonal. I will name the divisor two, because that is all it is. The arithmetic and the order of operations stay identical, so results are bit-for-bit the same.

I am choosing pure renames over any restructuring. The enumerator loop could become a foreach, and the corner math could be factored out. Either would blur a review that should be trivially verifiable. This pass only touches names. One spelling fix that is more than a local is the BranchTriggerStatus member Unknwn becoming Unknown. The enum is private, so every reference lives in this class, but each of those uses has to be renamed with it or the build fails. The field rename is safe because the public property AnimeGadgetData keeps its name. C# case sensitivity lets animeGadgetData sit next to it.

The same cleanup runs through sibling files. The draw methods that copy ProjectData.ObjectDrawParam into d get objectDrawParam instead. agOb and clo become animeGadgetObject and canvasLayerObject. The engine's pause screen renames Font1, Font2, FontPos and FontPos2 after what they draw: pausedFont, exitFont and their text positions. The message-box callback ultimatecrash becomes ExitAfterErrorMessageBox, and the BeginShowMessageBox call that passes it must change with it.

There are edge cases to check. AttackGadget is protected virtual. Renaming its parameter does not affect overrides, which keep their own names. It could break any caller that passes the argument by name, so I still need to search for playerGagdet used as a named argument. The same goes for anything that might reach members by string, such as reflection or serialized names. The renamed field is private, so that risk is probably low, but it deserves a look.

No test should see a difference. The main check is that everything compiles and that gameplay, afterimages and collisions behave as before. If I add one pinned test, it goes on the oriented-box Initialize, because that routine had the most variables renamed in one place. With an identity matrix and a known rect, centerPosition should equal the rect centre. The two collision vectors should be half the width along x and half the height along y. A rotated or translated matrix case should give the same values the current code produces.